Reports disagree on what the sort options are called. Each one checks its own private name for the same three choices (by employee name, by department, by external employee number). So a sort picked by the user may not be recognised by a given report, and that report falls back to another order or drops its department totals. Every report should honour the same three sort choices the same way.

Right now this report orders its result rows by EmployeeName when Sortering equals AnsattNavn. It orders by ExternalEmployeeId then PositionId when Sortering equals Ansattnr. It writes department summary rows only when Sortering equals Enhet. Other reports test for EtternavnFornavn, Navn, ETTERNAVN, AvdelingAnsattnr, Avdeling_Ansatt and similar names for the same intent. That is why one chosen value can mean different things, or nothing, depending on the report.

I'll switch every report to one shared set of members: Ansatt, Avdeling and ExternalEmployeeId. Keeping a mapping from old names to new would preserve the sprawl. In this file the ordering logic stays as it is. The summary flags still rely on rows with the same position and department being adjacent. Department totals are still summed and reset at each department flag, but written only under Avdeling. I still need to check that an Avdeling branch actually sorts by department here, and whether enum values are persisted anywhere. The enum definition and any UI that lists the options must change along with the reports. Tests should pin the row order for each of the three values and show that department summary rows appear only under department sorting.